Plan dimensioning of grids and walls draws strings that were not asked for, or draws the same string twice. Grids always get a string over every parallel set, even when only the overall option is chosen. When the overall option is combined with all elements, a set of just two parallel walls or grids gets a second string that measures exactly what the first already does. Wall overall strings also sit at the same offset as the all-walls strings instead of past them. Plans should carry only the strings the user selected, without duplicates, and layered cleanly.

Right now CreateGridDimensionRefineries always calls CreateRefineriesAcrossCurves over the grids at the base offset and ignores the options. The overall option then only adds strings on top. So picking only OverallBuildingDimension still gives the per-set strings. The wall method is different: it builds strings per option. But its overall case calls CreateRefineriesAcrossCurves(walls, offset). That is the same offset the all-walls strings probably use, so the two layers end up on top of each other.

For grids, I'll treat the all-elements string as wanted when AllElements is in the options. I'll also draw it when the option list is null or empty, because a grid setting with no options has always produced those strings and I don't want to break that default. When it isn't wanted, the grid path starts from an empty list. For walls, the overall string moves to offset * 2, the same as grids, so it sits past the first string as the summary comment says.

The duplicate problem belongs in KeepOutermost, not in each caller. A refinery with exactly two elements reduces to the same pair that the all-elements string already measures. I'll add an optional besideAllElements flag that defaults to false, so other callers keep today's behaviour. With the flag set, the minimum element count rises from 2 to 3. The grid path passes its allElements value. The wall path passes options.Contains(AllElements). I could have filtered duplicates after building, by comparing references. That would be fragile, and the count is enough to say whether the outermost pair equals the full string. I'll update both doc comments.

Tests should pin five things. Grids with only OverallBuildingDimension give just the overall "20". Grids with AllElements plus overall give "12 8" and "20". Two walls with AllElements plus overall still give only the 10 and 20 values, with no repeat. In elevation, grids and levels together keep their expected strings. Rough-opening strings combined with all-walls in a combined group should still keep the wall's edge segments. I should also check other KeepOutermost callers, such as the elevation paths, still compile with the default.